The panel's code still uses the raw Win32 constant names for shell autocomplete flags, such as SHACF_FILESYSTEM and SHACF_USETAB. It also uses regex mode names that no longer describe what each mode does: Normal, EscapeCharacters and NetFramework. Now that the interop wrappers and the regex mode enum use readable, .NET-style names, this panel needs to be updated to match so the project still builds. Behaviour must stay exactly the same. The directory box should autocomplete folders only, with Tab accepting a suggestion. Each of the three modes should keep matching and replacing text as it does today.

The panel touches these names in a few places. When the directory combo box's handle is created, it calls SHAutoComplete on comboBox_directory.TextBox.Handle. The flags it passes are SHACF_FILESYSTEM, SHACF_USETAB, SHACF_FILESYS_ONLY, SHACF_FILESYS_DIRS, SHACF_AUTOSUGGEST_FORCE_ON and SHACF_AUTOAPPEND_FORCE_OFF. The validation routine enables the two regex snippet links only when Options.UseRegex is RegexMode.NetFramework. GrepRegex and Replacer each switch over three modes: Normal, EscapeCharacters and NetFramework.

Those enums are being renamed across the interop layer, which is why this panel needs changing at all. The background changes show the same move elsewhere. FileInfoFlags.SHGFI_ICON becomes FileInfoFlags.Icon, and new Win32.User types such as HitTestCodes and ShowWindowStyles use plain names. The AutoCompleteFlags members are probably becoming FileSystem, UseTab, FileSystemOnly, FileSystemDirectory, AutoSuggestForceOn and AutoAppendForceOff. The regex modes are probably becoming PlainText, UseEscape and UseRegex. Until this file follows, it won't compile.

I'm not introducing an alias layer or keeping the old names as obsolete members. Only the panel's own source refers to them, and a straight rename keeps the numeric values and the meaning. I'll map each old member to its new one by meaning rather than by order. The autocomplete call keeps all six flags and stays in the same spot, after the handle exists, so suggestions stay limited to filesystem folders and Tab still accepts one.

The regex modes need the most care. PlainText escapes GrepText as typed. UseEscape strips Environment.NewLine, runs Regex.Unescape, then escapes again so the result matches literally. UseRegex strips line breaks and uses the rest as a pattern. Replacer has to keep the same split. PlainText hands ReplaceText to PlainReplacer untouched, line breaks included. UseEscape strips newlines and unescapes first. UseRegex builds a ComplexEvaluatorReplacer, and its Parse call can throw, which is how ValidateReplaceText flags bad input. The snippet-link check moves to RegexMode.UseRegex. I'll reword its comment and the plain-text comment in Replacer so neither still talks about "NetFramework" or "Normal" mode.

Other files also need checking. The options class and any settings serialization are worth a look. If the mode is stored by name rather than by number, saved user settings could fail to load after the rename. The same goes for any radio buttons or menu items bound to the mode values, and for other callers of SHAutoComplete.

For tests, I'd pin down GrepRegex for each mode. In plain-text mode, a\tb should match the literal backslash sequence. In escape mode, a\tb should match a, a tab, then b. In regex mode, a pattern wrapped over two lines should behave like the joined line. For Replacer, plain text should keep a typed newline and escape mode should turn \t into a tab. In regex mode, malformed replacement syntax should still throw so validation flags it. The snippet links should be enabled only in regex mode.